When a dictionary is passed to ToNative, any value that isn't a string (numbers, booleans, dates and so on) reaches the native side as null, so the data is lost. Non-string values should arrive as a sensible, culture-independent string form, and null values should still map to null.

Today ToNative loops over the keys of the incoming Dictionary<string, object> and wraps each value with new Java.Lang.String(data[key] as string). The "as" cast gives null for anything that isn't already a string. The key survives, but an int, bool, double or DateTime turns into a null Java string. Callers probably pass mixed value types and expect them to arrive, so this drop goes unnoticed.

I'll keep the wrap in Java.Lang.String so the map type stays the same. I'll convert each non-null value with Convert.ToString using CultureInfo.InvariantCulture, so a decimal comes out as "1.5" and not "1,5" on a device with a comma-decimal locale. Null stays an explicit null. Calling ToString() directly would throw on null and would also follow the current culture. A null dictionary still throws, and an empty one still yields an empty map. I'll update the doc comment to match. A test should check that an int, a double under a non-English culture, a bool, a null and a plain string each come out as the expected string or null.